An SMS alarm template that starts with a channel's route slot, for example "{Route1} ALARM {Room}", is not filled in. The slot is left in place because it sits at position 0 of the message, so the text that goes out is wrong. The same template shape matters for mail.

Separately, when the modem line is gone, sending an SMS command does not report the write failure. The caller sees nothing, or only a reply time-out, which hides the real cause. I want slots filled wherever they sit and a lost line reported as a lost line.

The message builders check for each channel's "{Route i}" placeholder with IndexOf(...) > 0. A slot at the very start of the template returns 0 and is skipped, so both the channel fill and the leftover slot-2 blanking do nothing for it. The fix is to compare with >= 0 in both the SMS and mail builders. Only "not found" (-1) should be ruled out.

On the sending side, SendString swallows the exception from base.Send, so a dead line never reaches the caller. Rethrowing is the obvious step, but the command has already been pushed onto sendedQueue. The push/send/pop sequence therefore has to give the command back on failure, popping both the pending command and its off command before rethrowing. The reply handler currently pops whenever the queue is not empty, whatever the style, before invoking the processor. I'll limit that early pop to the SendOffCmd style so other styles aren't popped twice, and leave their popping to the later switch.

In this test file I'll move the route slot to the front of the template, "{Route1} ALARM {Room}". The logged SMS should then end with " ALARM Room 12" and still contain "99.0". That pins down that the leading slot is replaced. For the send path, I'll dispose the fake modem after a successful send and call SendContext again. The test should assert that an exception is thrown and that its message is not the CMD_ERR_TimeOut text, so a failed write is reported directly. I should probably also check that the queue stays usable afterwards.